The managed wrapper for TColgp_Array1OfDir has no way to read a single item by index. Callers who have an index into the native array cannot get that direction back. They need indexed access that follows the array's lower bound, as OCCT's Value does, and does not copy the whole array.

Today TColgp_Array1OfDir wraps the native header through _NativeInstance and inherits from DirArrayBase, but it has no indexed read. The native header keeps the lower bound at offset 4 and a pointer to the data block at offset 12. The items sit one after another from the lower bound. To read item theIndex I subtract the lower bound, scale the result by sizeof(Dir), and add it to the data pointer. Then I copy the Dir out. I call GC.KeepAlive(this) after the read so the wrapper, and with it the native pointer, cannot be collected in the middle of the read. I read the data pointer as a uint, which assumes a 32-bit pointer. That needs a check against the platforms this is built for.

There is no range check, matching the other indexed reads. An index below the lower bound or above the upper bound reads memory outside the block, so the doc comment says plainly that no range check is made. The same accessor goes into the Dir2d, XY and XYZ arrays. The sequence wrappers for Dir, Dir2d, Ax1, Vec and Vec2d do not keep a flat data block, so they get a Value that calls Module1.NCollection_Sequence_Value instead. A test should fill an array whose lower bound is not 1 and check that Value at the lower bound and at the upper bound returns the right directions.